Some of the job tests start inside a chapter that is already open. They load the first scene and "Chapter 1" together, so GameControl spawns the player at the entry checkpoint without going through the menu. Real players never start the game that way. Other tests boot the first scene and start a new game on slot 0 through the menu keys, but they repeat those steps by hand. Every test should reach its level the way a player does, through one shared new-game path, so that all suites exercise the same startup.

Right now TestSetup.BootInChapter registers FirstScene, loads it, loads "Chapter 1" additively, and steps the engine once. This is the "chapter already open" startup from JOBS.md B4. Its callers include the arena boot, the services test near the top of this file, and the camera test. Other suites (TimeKeysScaleTheClocks, LevelJobTests.Play, the free-roam and story tests) call FirstScene.Boot() and then StartOnSlot() themselves. So there are two startups. The additive one skips the menu flow, and it gives the camera test special behaviour: a notify request, then the screen being uncovered on CameraReachedTargetEvent.

I'll replace BootInChapter with a NewGame helper that does FirstScene.Boot() then StartOnSlot(), and point every caller at it. I'd rather drop the additive path than keep both. Tests are meant to pin down gameplay a player can reach, and one shared entry point removes the duplicated pair of calls.

Tests that relied on BootInChapter's single step now need to wait for the level. The camera test therefore calls WaitInLevel. It no longer checks the notify request or that ProCamera2DTransitionsFX is transitioning, because that belongs to the chapter-open startup. What is still true after a new game's level load: the camera's single target is the player, and its x matches Entry. The test name loses "ReportsReaching" to match.

In the arena dynamite test, a new game probably doesn't start with the fixed 3 sticks the old comment assumed. The test should record DynamiteCount before throwing and assert that one stick was spent, without assuming a starting count.